The AVALibrary print UI and selector code no longer compiles. Several files import `LanbeVio.Config.Datatypes.PrintEnums`, `PrintFormatObject` and `ZusammenstellungControl` as if they were namespaces, but they are types. The enums and nested types they hold must resolve again so the library builds.

Right now this file brings in `LanbeVio.Config.Datatypes.PrintEnums` and `AVALibrary.PrintUi.TabPrint.TabPrintComponents.ZusammenstellungControl` with plain using directives. Those names are probably types that contain nested enums and helper types, not namespaces, so the compiler rejects the directive. Every unqualified use of a nested enum in the file then fails to resolve. The same pattern shows up across the print selectors and tab components, along with `PrintFormatObject`, `CalcEnums` and `BauzeitData`.

The least intrusive fix is to change these to `using static`. That exposes the nested types by their simple names, so the code body stays as it is. Prefixing every use with `PrintEnums.` would touch far more lines. One edge case needs a check: `using static` also brings in static members, and a nested type name could clash with a type from another imported namespace, which would cause ambiguity errors. While I'm in these files I also drop usings that no longer resolve or are unused. The check that matters is a clean build of the library with no change in behaviour.